Something in the application needs the logger queue abstraction from the container, but it isn't registered, so resolving it fails at startup or on first use. The infrastructure module should provide the logger queue as a shared service so that logging through it works.

The InfrastructureModule registers its services through a fluent Add chain, which probably yields singletons, as the ApiModule's Singletons() chain does. Diagnostics services such as ProcessDiagnosticsLogger and GcMemoryUsageProvider are in it, but nothing maps ILoggerQueue to an implementation. Any component that takes ILoggerQueue in its constructor would therefore fail to resolve. I'll add LoggerQueue as ILoggerQueue right after ProcessDiagnosticsLogger. I'm using fully qualified names rather than adding usings, which keeps the edit to one line, though a using would read more cleanly.

I'm not passing eagerStart. The queue only needs to exist once something asks for it. It should also be a single shared instance, because separate queues would split the log stream. I still need to check whether LoggerQueue depends on anything registered elsewhere, such as the HttpRequestProcessor being added to ApiModule, and whether the module order allows that. A test should resolve ILoggerQueue from the built container and assert that two resolutions return the same LoggerQueue instance.